Hotfix code still refers to window identifiers through the `Main.UIs` qualifier, e.g. when the SpriteTrain permission prompt shows `WndSettingView`. UI identifiers should be resolved through a plain `UIs` reference everywhere, so the hotfix code uses one consistent source of window IDs and builds against it.

Right now the recording-permission branch in SpriteTrain calls `AppCore.UI.Show(Main.UIs.WndSettingView, ...)`. It passes the prompt text, the confirm notice `spritetraincommoncmds_auto_send_permission`, the cancel notice `audioplaymanagercmds_cancel_permission_set`, `false`, and the "开启" label. The same `Main.UIs.` prefix appears across StoryMap, AgeReading, Homeland, UnitExam, UnitTesting and StudyWindow, in `Show`, `ShowAsync`, `Exists` and `UIManager.BindUI` calls. Window IDs are meant to come from a `UIs` reachable directly from the hotfix namespaces, so every one of these references has to move together.

The edit is only to the qualifier: `Main.UIs.WndSettingView` becomes `UIs.WndSettingView`, and the arguments stay exactly as they are. I keep the call's behaviour unchanged rather than adding any wrapper. I still need to check that an unqualified `UIs` resolves in each namespace and defines every member used, such as `WndSettingView`. A clean compile of the hotfix assembly is the main check. After that, confirm that the permission prompt still opens the same window.